Two keyboard and layout glitches in the custom controls. When I Tab or arrow from one page button to the next, the button that gets focus shows no focus rectangle, so keyboard users can't see where they are. Separately, a freshly constructed rounded text box has its inner text box at the wrong position until something resizes it. Both should look right from the start.

The button tracks `_keyboardFocus` to decide whether to draw the focus rectangle. Today that flag is probably only set from key handling on the button itself. When Tab or an arrow moves focus, the key-down goes to the control that had focus before, so the newly focused button never sees a key and stays in mouse mode. Every Tab or arrow move arrives through `Select` with `directed` true, so I override `Select` and set the flag there before calling the base. A plain click or `Focus()` selection doesn't pass through as directed, so mouse behaviour should be unchanged.

For the text box, `LayoutTextBox` returns early when `_textBox` is null. Setting Height in the constructor triggers `OnResize` before the box exists, so the first layout never happens. I call `LayoutTextBox` again right after `Controls.Add(_textBox)` and update the comment to say so. Tests should check two things. After sending Tab through `PreProcessMessage`, the focused button's bitmap should show a dotted line near the top. A default `RoundedTextBox` should have `InnerTextBox.Left` equal to 12.